The constant declarations across the binding library's constant classes (the SDK version constants, ScannerConst, LineDisplayConst, CashChangerConst and others) each cast their literal to its own declared type, for example an int constant written as (int) (1007) or a string constant written as (string) "2.08". The casts add nothing and make the files noisy and harder to review. Declarations should read as plain literals, with every value, name and Register attribute left unchanged.

Right now every public const in these classes casts its literal to the type the field already has. That covers the string constants SdkBuildVersion, SdkDescription, its C, D and S variants, and SdkVersionName. It covers the int SdkVersionCode. It also covers the int code tables: the CSC_E_* and CDP_E_* errors, the CDP_AREA_* values and the CchChan* members. Some of these wrap the literal in extra parentheses as well. A cast from a literal to the type it already has is an identity conversion, so the compiler gives the same constant either way. Dropping the cast changes no value, no type and no metadata. The Register attribute on each field stays the same, so the Java-side field name it records is unchanged too. Existing callers keep working.

I'm removing only the cast and its wrapping parentheses. I'm not switching to enums or regrouping anything, because that would change the public surface. The literals themselves stay exactly as they are, including the duplicated version data: the doc comment already says SdkVersionCode 208 and SdkVersionName "2.08" must be edited together, and this cleanup doesn't try to tie them. The same edit has to go across all the constant files consistently, and the remaining ones probably still need a look. The thing to check is that each constant keeps its old value and type. A reflection or compile-time comparison of the fields before and after would pin that down.